In the refill report, when several members top up on the same day, only the last card's money and count are kept. Both the member "0R" figures and the other-kind figures are affected. The daily totals, the grand totals and the member rate then come out too low. Each matching record should be added in.

In the branch that handles a record for the current day, the code checks characters 2–3 of tmemberno for "0R". For a match it assigns Count2Total and SumCount straight from the record's tmoney and tTime. Otherwise it assigns Total2Money and Total2 the same way. Because these are plain assignments, every later record for the same day overwrites the earlier ones, so the day's figures reflect only the last card read. The fix is to add each record into the running value, the way an accumulator should behave. These variables are probably reset where a new day starts; I still need to check that, or amounts will carry across days.

A test should cover two member cards and one other-kind card on the same date. For example, 100 and 40 from 0R members plus 50 from another kind should give a member total of 140 with count 2, a grand total of 190 with count 3, and a rate of 73.68. The same row should also appear through the other button path.